When a level starts, the weapon picked before the mission is often not the one the player ends up holding. The lookup only works if the weapon asset's name happens to match its GameObject. The chosen weapon should be selected reliably. Also, the level manager should stop listening to its mission cleared and failed events when it is torn down.

When the level applies the chosen weapon, it takes weaponsInfo.SelectedWeapon and calls GetWeaponBehavior with sWeapon.name. That is the asset's object name. Awake keys things by weaponName, and the existing comment admits that both names must match the weapon GameObject for selection to happen. Any weapon whose asset name differs from its weaponName gets a null WeaponBehavior, so SelectWeapon is never started and the player keeps the default weapon. I'll look up by sWeapon.weaponName to match Awake, and rewrite the comment so it says only weaponName has to match. I'm not renaming assets, because that is fragile and easy to break again. The null guard stays, so an unmatched name still skips selection quietly.

Separately, the teardown block that unsubscribes NPC deaths and HeadshotDelivered never removes OnMissionCleared and OnMissionFailed. Those handlers could probably keep firing after the manager is gone. I'll unsubscribe them in the same place. A test should set up a weapon whose asset name differs from its weaponName and check that it still gets selected.